The player self-info handler, along with other network and lobby code, carries redundant type casts and unclear names that make the packet parsing harder to read. I want them cleaned up so the code reads clearly, without changing what gets parsed or sent.

In HandlerPlayerSelfInfo, `PlayerInfo.gameState` is filled with `(int)prt.readUnsignedByte()`. Because the cast to int already compiles there, gameState accepts an int. The explicit cast probably adds nothing as long as readUnsignedByte returns a byte or an int. I drop it to match the wider sweep of unneeded casts, such as the `(int)` on NetSendSubCmd arguments and the `(string)` on GetString. I leave the other reads (netId, accId, WebType) as they are, since they carry no cast.

The edge case is the return type of readUnsignedByte. If it is something like uint, dropping the cast will not compile rather than silently changing the value, so I still need to check its signature. Read order and byte count stay the same, so netId, accId and WebType keep their offsets. A test should feed a self-info packet with gameState 0, 1 and 255 and confirm each value lands unchanged, with the following fields read correctly.